The world-select test taps Play as soon as the scene starts, never checking that the start screen's intro actually plays. The test-built scene should animate like the real one, so the logo settles and the play button pulses to the beat before the tap.

Right now the world-select test starts the scene and taps PlayButton immediately. The test scene builder never assigns the start screen's fade-in and bounce curves, the camera mover's curves, or the BeatButton's beatScaleCurve. It also leaves the camera at the origin, where the grid lays out its cells, rather than at the start screen. So the intro is probably inert or broken in tests, and nothing would catch a regression there. I'll fill in those curves and position the camera and the start screen together in the builder, instead of special-casing tests inside StartScreen.

The test should pin down the visible end state rather than intermediate frames. Within 120 frames, LogoTelvelix_S is active and its localScale.x is exactly 1, meaning the bounce finished. The pulse transform under the play button also has to exceed 1.01 at the same moment, which proves the beat curve is driving it. Only then does the test tap Play and continue with the existing checks on the Game scene and CreatedWorldsCount.